The navigation handlers in our page windows still open the old `CashInHand` and `OrderHistory` windows. Those screens have been renamed, so the cash button, the order button, the proforma-history button and the order-history button should open the renamed windows. Until they do, the pages and the renamed window classes don't line up.

Each page in VellaZa.Pages has the same set of click handlers. The cash handler creates a `CashInHand`, calls Show and then closes the current window. `Button_Click_OpenOrder`, `Button_Click_OpenProformaHistory` and `Button_Click_OpenOrderHistory` each create an `OrderHistory` with the string "10", "31" or "8". The windows they point to now go by `CashLedger` and `StockTransferInwards`. So every handler that names the old type has to be retargeted, or the pages will keep referring to names that no longer fit.

I'll only swap the type name. The constructor arguments and the Show/Close flow stay the same. The cash handler keeps its try block. `StockTransferInwards` probably still takes the same string code. A shared navigation helper would remove the repeated code. I'm not doing that here, because the goal is a simple rename and the same edit has to go into every page window. I still need to search for any remaining references, in XAML as well as code. A test should check that each button opens the right window type with the same code it passed before.